The wealth/asset grid is reached under several unrelated, unclear names across the codebase. The periodic price tick calls it `legendaryTapLogic` with `MaxDeep`/`MaxLegendary` bounds and `allLegendary*` totals. The wealth screen, cloud save, card screen and the item's buy/sell code each use yet another name. Nobody can tell that these are the same grid, its dimensions and its running totals, so reading or changing any of them is error-prone. The tick should refer to this data through one consistent, descriptive set of names on the shop data, and its pricing behaviour should stay as it is.

On each tick, when the game is not paused, the price update resets `allLegendaryPrice`. It then walks `MaxDeep` rows and `MaxLegendary` columns of `legendaryTapLogic` and zeroes `allLegendaryCost[i]` and `allLegendaryIncrease[i]` for each row. For every item with state 1 it does four things. It calls `ChangeIncreaseValue` once the `pendingAmount` countdown has gone below zero. It calls `AddCost` with `allIncrease`. It re-rolls `allIncrease` as the product of three `Random.Range(0, 10)` values times 3.0E-07. It adds `currentCost` to the grand total and to the row's increase total, and `startCost` to the row's cost total. The names do not describe any of this. "Legendary", "Deep" and "Increase" do not say that this is a row/column grid of wealth items and the sums taken over it.

The other places that touch the same data, such as the wealth screen, the cloud save read and write, the card screen's button rows, and `Wealth`'s buy and sell, are all being pointed at one `Shop` surface. That surface is `wealthGrid`, `rowCount`, `columnCount` and `accumulatedCost`. Buy and sell now add and subtract `currentCost` on `accumulatedCost`, and the sell-all button checks it. This tick has to use the same names, or it would total into a field the UI no longer reads. I rename here rather than add aliases or wrappers, because wrappers would keep two vocabularies alive. The row totals become `lastTotals` and `pendingTotals`, and the per-item roll becomes `costTolerance`.

The logic itself stays identical. It has the same pause guard, the same countdown check before `AddCost`, and each item still receives the value rolled after the previous active item. The grand total is still reset and rebuilt from `currentCost` every tick, which also overwrites what buy and sell adjusted in between. Both row arrays must be at least `rowCount` long. That probably holds, but it still needs a look where they are allocated. Any remaining references to the old names in files I have not touched will fail to compile and need updating.

A test should fill a small grid with a mix of state-1 and other items and run one unpaused tick. It should then check three things: `accumulatedCost` equals the sum of the active items' `currentCost`; `lastTotals[i]` and `pendingTotals[i]` equal each row's `startCost` and `currentCost` sums; and a paused tick changes nothing.